In the quaternion-to-matrix conversion, the square of the X component lives in a local called `X`, while every other product follows the two-letter pattern (`Xy`, `Xz`, `Zz`, `Yy` and so on). In the diagonal terms `X` reads like the raw component, not its square, so the formulas are hard to check. The name should be made consistent with its siblings, with the output unchanged.

The method normalizes first, then computes the pairwise products of the quaternion components into locals and fills a zeroed 4x4 matrix from them. The X·X product is stored as `X`. It is used in the diagonal entries `col[1][1]` and `col[2][2]`, as `1 - 2(X + Zz)` and `1 - 2(X + Yy)`. Next to `Zz` and `Yy`, a bare `X` looks like the component `Vec.X`. A reader checking the standard rotation formula could easily think a term is missing its square. The math is correct. Only the name misleads.

I'm renaming the local to `Xx` so it matches the pattern, and updating both diagonal uses. No expressions change. It's a local, so nothing outside the method depends on it, and the compiler will flag any use I miss. Other spots in the project are getting the same clarity renames. A test should show the resulting matrix is unchanged. For example, identity maps to identity, and a 90-degree rotation about each axis gives the expected entries.